Several problems in the main Sudoku form. Tapping near the right or bottom edge of the grid can pick the wrong cell, or a cell that does not exist. Undo after placing a number does not take the board back to how it was before that move. Pencil-mark drawings from an earlier game can linger after starting or loading a new one. The toolbar is not kept at the bottom and eats into the form's space. The first-run ClearType check never fires for a user who has not yet chosen a setting. All of these should behave correctly.

Both mouse handlers map a tap to a cell by first computing a cell size, width / (int)Board.Width, and then dividing e.X by it. That integer division rounds the cell size down. Unless the client width divides evenly, the leftover pixels at the right and bottom edges divide out to an index of Board.Width or Board.Height, which is one past the grid. Taps in between also drift toward higher cells. I will scale first and divide last: e.X * Board.Width / width. Any X inside the client area then lands in 0 to Width-1, and the cells split the width proportionally. The same goes for Y and height. The values are small, so the multiplication cannot overflow. A test should tap the last pixel column and row and expect the last cell.

In the number-placement path, PushToUndo runs only after the new number is written and the rule check has passed. It probably snapshots the board as it is at that moment, so the undo entry already holds the move, and undoing it does nothing visible. I will push the snapshot before oldNumber is captured and the cell is changed. If AllowMistakes is off and RuleCheck fails, the cell is restored and the entry just pushed is removed with Undo.Pop(), so a rejected move leaves nothing in the undo history. I could instead push the snapshot only after the check succeeds, but by then the board has already changed. Pushing first and popping on failure is simpler. A test should place a number, undo, and see the old value. A rejected move should leave Undo.Count the same.

Where a new board is set up, GridCache, CurrentHint and the invalidation are reset, but pencilImageCache is not. Its images can outlive the board they were drawn for, especially if the size or variant changed. I will clear it there as well.

Two smaller fixes. The startup ClearType check compares Settings.ClearType to LeaveEnabled. But Settings defaults to ClearTypeAction.Null when nothing is stored, so the check only ran after the user had already chosen. It should test for Null, meaning no choice recorded yet. Also, toolBar1 needs Dock = Bottom, and the form's ClientSize should add toolBar1.Height to 268 so the toolbar does not cover the grid area. toolBar1 must be created before that line runs, which I still need to check in the initialisation order.